The character states do not agree on what their lifecycle hooks are called. The walk state uses one set of names for naming the state, starting, per-frame running, finishing, exiting and the skip/error path. The hit, rotate and captain special-attack states each use their own. The same goes for animation playback, tile access and the "stay in this state" result. The walk state should follow the single state API the other states are moving to, so that it builds against it and keeps walking exactly as it does now. That includes the instant jump to the target tile when replay is skipped.

Today WalkState overrides GetStateName, Init, Update, Finish, Exit and Exception. Init plays the WALK animation through animationController.Play. Update does three things. If GameController.Instance.SkipReplay is set, it snaps the unit to the target tile with SetCurrentTile and returns a RunNewState result to unit.stateIdle. It rebuilds the move points from GetCurrentTile when needRecalcPath is set. Then it steps along the path, setting the tile and going idle when finished, or returning StateResult.doNothing to stay put. Finish clears _tile and frees movePath. Exit invokes the stored callback. Exception puts the unit on the target tile and calls fsa.ChangeState to idle.

The trouble is that every state spells these hooks differently. HitState has Enter/Execute/OnLogicTriger, RotateState has GetActionTitle/Tick, and the captain state has GetStringId. The shared StateBase and the automaton are being unified. The target vocabulary is GetName, OnStart, Run, RunEnterCallback, RunExitCallback and an Enter hook that handles skipping. The automaton gets SetState, the animation controller gets playAnim and IsPlaying, the character gets SetTile and GetTile, and StateResult.KeepCurrentStateResult replaces the assorted "continue" constants. WalkState still overrides the old names, so it will not compile once the base changes. It has to be moved over in step with the other states.

I am keeping this a pure rename rather than restructuring the walk logic. The behaviour is subtle and the other states are being moved the same mechanical way. The mapping needs care where the names do not line up. Init becomes OnStart and Update becomes Run. Finish, which releases the tile and path, goes to RunEnterCallback, and Exit, which fires the callback, goes to RunExitCallback. The old Exception handler becomes the Enter override. That matches HitState, where Enter is now the hook that cuts the state short and sends the unit to idle. Its doc comment should describe skipping rather than an error. Each override's base call must be renamed along with it, so the base bookkeeping still runs.

Some details need checking. The comment near the recalculation branch says the flag is set back so the per-frame method rebuilds the path with the unit's real tile, so it has to name Run now. All four places that set the tile (the skip branch, the two finish branches and the Enter hook) must use SetTile, and the recalculation must read GetTile. The intermediate-step return must become KeepCurrentStateResult. If it doesn't, the state stops mid-path. The other files that override or call these states, and anything still calling ChangeState or Play, probably need the same treatment. That still needs a look across the project.

A test should pin down four things. First, with SkipReplay on, one Run puts the unit on the target tile and returns RunNewState to stateIdle. Second, a normal walk keeps returning KeepCurrentStateResult until the path ends, then sets the tile and goes idle. Third, leaving the state still invokes the callback and clears the tile and path. Fourth, the Enter hook places the unit on the target tile and switches to idle.